The argument-parsing code for the client is harder to read than it needs to be. In the `remotesupport://` link parser, the split pieces are held in variables named `array` and `array2`, which say nothing about what they hold. There is also a repeated check on the argument count, an odd `.Equals(2)` comparison, and a display name built by gluing strings and a character together. The switch parser elsewhere repeats null checks that `IsNullOrEmpty` and `TryParse` already cover. I want this tidied so it reads clearly, with parsing behaviour left exactly as it is.

The link parser takes `args[0]` and cuts off the length of the "remotesupport://" prefix. It splits the rest on '/' and accepts only 3 or 5 pieces. The first piece is the relay host, optionally with ":port". The second is the connection type, passed to `GetRole`. The third is the room ID, and the fourth, when present, is a numeric user ID. The host piece is split on ':', and the port is taken only when there are exactly two parts and the second parses as an int. Otherwise the whole piece becomes `relayHostname`. None of this logic is wrong. The problem is that `array` and `array2` hide what each piece means, so I'll rename them `parts` and `hostAndPort`. I'll also swap `array2.Length.Equals(2)` for a plain `== 2`.

Just before the "/"-prefix check, the code already logs "No program argument provided." and returns false. That guard probably exists to reject an empty argument list, so `args.Length != 0` is redundant and can go. I need to confirm the guard's condition covers the zero-length case before I drop it. Otherwise `args[0]` would start throwing where it didn't before. For the `UnattendedSharer` display name, concatenating the interpolated name, a '#' character and the session id produces the same text as a single interpolated string. Writing it as `$"{computerName}#{...SessionId}"` is simply easier to read.

I'm not changing the deeper oddities. The prefix is still cut by length without checking that it matches. The fields are still written directly instead of through setters. Those behaviours are already documented in comments, and this is meant to be a pure readability pass. The switch parser in the other file gets the same treatment. `x == null || string.IsNullOrEmpty(x)` reduces to `string.IsNullOrEmpty(x)`. `value == null || !int.TryParse(value, ...)` reduces to the `TryParse` call alone, because `TryParse` returns false for null. The unclear `cptrNmValue` becomes `computerNameValue`, and `k` becomes `pid`.

Since behaviour must not move, tests should pin the current results. A link with "relay:8443" should give host "relay" and port 8443. "relay:x" should keep "relay:x" as the host and leave the port at its default. A five-piece link should set `userId` from the fourth piece, and a non-numeric fourth piece should leave it unset. Piece counts other than 3 or 5 should return false, as should an empty host, type or room. An argument starting with "/" should also return false. The `UnattendedSharer` role should produce the machine name, '#', and the session id. On the switch side, an empty value should be skipped, and a non-numeric value after the wait-for-pid switch should not be consumed.